When a saved leave request is opened for editing, attachments from a previously viewed request can remain. If the new record lists fewer than three attachment names, the empty slots keep the old file names and icons, and a previously chosen sick-leave radio can stay checked. Saving a draft has a similar problem: the "Draft already" alert and the draft lookup that follows can run before the row is actually written. Opening a record should show only its own attachments and leave type, and saving a draft should complete before the user is told it succeeded.

When a record loads, the comma-separated attachment field X5 is split and its names are copied into tmpFile1, tmpFile2 and tmpFile3. The existing comment says unlisted slots keep their earlier values, so a record with one attachment opened after a record with three still shows files two and three. The visibility code only handles the non-empty case for slots two and three. When the name is empty, nothing resets img_Doc, img_View or img_Deletet, so stale view and delete icons stay on screen.

I will clear tmpFile2 and tmpFile3 before the length checks, and reset lbl_HideCountInsert to "0". That label is probably a hidden counter tied to attachment inserts; I should confirm that resetting it does not disturb the add-attachment path. Then I will add an else branch for slots two and three that shows the add icon and hides the view and delete icons. I am resetting state up front, not patching each Xplite.Length branch, because the leftover state is what causes the bug. A whole-string comparison would not help here. Slot one is always assigned when X5 is non-empty, so it needs no reset. The leave-type reset currently unchecks Radio_Business and Radio_Vacation but not Radio_Sick, so a previous sick selection survives. I will uncheck Radio_Sick too, before CheckRight runs.

For the draft save, sqlCommandM2TaskActivity is called without being awaited. The alert and the draft lookup after it can therefore race the insert. I will await it with ConfigureAwait(true), so DisplayAlert and the follow-up run back on the UI context. The enclosing method needs to be async, and I should check that the call returns a Task. Tests should cover three cases. First, open a three-attachment record, then a one-attachment record, and check that slots two and three are empty with only the add icon visible. Second, check that a sick-leave selection does not carry over. Third, check that the draft lookup after saving finds the new row.